When an operating session holds a layout's lock, the layout editor's writes against the native catalog are refused with the "layout_session_active" error. Today the editor only learns this as a generic refusal: either an exception carrying the operator's sentence or a plain false. It never finds out that the cause is the session lock, so it keeps offering authoring as though the layout were free. The editor should be told whenever a session's lock refuses a write, so it can re-read the lock and show the layout as held. It also needs a way to ask for a cell's band and for the layout it currently has open.

NativeLayoutEditorWriter passes writes through two static helpers. Written returns the receipt, or throws NativeCatalogRefusedException carrying ErrorMessage (defaulting to "catalog_unavailable") and the operator sentence. Accepted returns true on success. On a refusal with an operator sentence it throws, and otherwise it returns false. Neither helper looks at why the write was refused. A refusal caused by a live session's lock looks the same to the editor as any other refusal, so the editor has nothing that tells it to refresh its view of the lock.

I want a signal the editor can subscribe to. I'll add a SessionLockRefused event, raised when ErrorMessage equals "layout_session_active". Both helpers stay on their existing failure paths and call a shared NoteLockRefusal first. To raise an instance event they can no longer be static, so both become instance methods. The existing behaviour stays as it is: the same exception types, messages and defaults, and Accepted still returns false when there is no sentence. I could instead throw a distinct lock exception, but that would change what callers catch, and Accepted's quiet-false path would still hide the refusal. An event covers both paths and leaves the return contracts alone.

The event fires before the throw. A handler that throws would replace the refusal exception, so handlers should only schedule a lock re-read. The event carries only EventArgs.Empty, so the listener has to work out which layout it concerns. That is part of why I'm also adding OpenLayoutId, a Func<Guid> returning Guid.Empty when nothing is open. I'm also adding BandOfCell, a Func returning the band of a cell by id, or null for a cell the editor doesn't hold. These are settable hooks the editor wires up. The code that reads them, and the subscription to SessionLockRefused, probably live in the editor view model and the composition root, which still need a look and need wiring.

Tests should check four things. A write refused with "layout_session_active" raises the event once, through both Written and Accepted. Other error codes don't raise it. A success never raises it. The thrown exception and the false return are the same as before.